Every data-file view stored procedure builds its empty result table by repeating the same four lines. These lines take the entity map's table, name it after the view, and make every non-key column nullable. Keeping the same code in many view files invites drift. We want one shared way to get a view's empty result table, with the same behaviour in every view.

Today each view's Run method, ViewGlobalPeriod among them, calls ObjectContext.EntityMapFactory.GetMap on the view type and then CreateDataTable. It sets TableName to the view's name and loops over the columns outside the primary key to set AllowDBNull to true. That loop is the only reason these files import System.Linq. The same block sits in ViewFindWaitingListDetail, ViewClaimReport, ViewProvider, ViewJobHistory and the rest, so fixing a slip in one place leaves the others behind.

I'll add a small static helper, ViewTable.Empty(Type), that does all three steps, and switch each view to it. Then I can drop the System.Linq import wherever nothing else in the file uses it. The helper has to take the table name from the type's name, because today each view sets it by hand to match its type. It must also leave primary-key columns non-nullable. A test should check the table name, that key columns still refuse nulls, and that other columns accept DBNull.